The recreation model loses a cleaning's harvest residues whenever another treatment, such as a pruning, follows it in the same period's list. This happens in the current period and in the earlier periods too. The stand then looks untouched for recreation, which skews the results. Any cleaning in a period should count, whatever its position.

In the recreation model, the loop over this period's treatments assigns isCleaning directly. The next treatment in the list overwrites it, so the last treatment alone decides the flag. The loops over treatmentsT_1 and treatmentsT_2 do the same to isThinningLastPeriod, isCleaningLastPeriod, isFinalFellingLastPeriod and their 2yftl counterparts. A cleaning followed by a pruning therefore reads as no cutting. The fix is to OR each flag in, so it stays set once any treatment matches. I also update the comment, which currently describes the overwrite. Reordering the list or checking only the first entry would just move the bug. The residueExtracted lookups already guard with a "not yet set" check, so I leave them as they are.

In the test, I add a CuttingRest accessor to the RecreationShares subclass. I then put a cleaning and a pruning into one period of a young spruce stand. With the treatment in period 0, residues should read 2 right after it. With it in period -1, they should read 1 a period later.